In the beat-detection code, the onset-culling branch uses a one-letter local, `t`, for the index of the most recently recorded beat. That makes the overwrite-or-cull logic hard to follow. Give it a descriptive name so readers can see what it points to, with no change in behaviour.

When `energyCurrent` exceeds 1.7 times `energyAvg`, the code sets `t` to `beats.Count - 1`, or to 0 when the list is empty. The comment already notes that the value only matters when the list is non-empty. Inside the non-empty branch, `t` reads `lastBeatTime` and `lastBeatEnergy`. When the new onset is louder by more than 10 and falls within .1 seconds of the last beat, `t` is also where `beats` and `beatEnergies` get overwritten. Nothing about the letter says "last beat", so I'm renaming it `lastBeatIndex`. The ternary stays exactly as it is, and so does the existing comment, which now reads naturally with the new name.

A pure rename shouldn't alter any comparison or threshold. A regression test could feed a sequence of energies and check that the lists of beat times and energies come out identical. Outside this file, `EventControllerTimeTest` has the same naming problem. Its `i` and `j` index events for `Update` and for the coroutine, so they become `updateEventIndex` and `coroutineEventIndex`. The comment in `DebugEventUpdate` that mentions `i` needs updating to match.